The album pivot viewer misbehaves in several edge cases. An empty library either hangs or crashes while the view is being populated and grouped. Ratings show as "4,5" in some locales when they should read "4.5", which probably also spoils grouping and labels. The filter summary can leave out a group label after a new summary starts. The Play and Queue buttons in the album detail panel act on the selected album rather than the album being displayed, and they throw if that album is missing. Each of these should behave sensibly instead of failing or doing the wrong thing.

Several separate faults need fixing. During population, stage 1 sets popAlbums to albumCollection.Count and always moves on to popStage 2. That stage probably walks the albums one at a time, so with zero albums there is nothing for it to do. I'll go straight to stage 3 when popAlbums is 0. The banding code reads bNames[0] and bNames[bCollections.Count - 1] unconditionally, which throws when no bands exist. I'll guard both flags with bNames.Count > 0. The last-band lookup still indexes through bCollections.Count, so I'm assuming the two collections stay the same length. That deserves a check.

The rating band label is Math.Round(a.Rating, 1).ToString(), which follows the current culture. I'll pass CultureInfo.InvariantCulture so the decimal separator is always a dot. I need to confirm that System.Globalization is already imported. Other numeric ToString calls in the file may have the same problem and should get a look.

In the summary builder, an empty group label starts a fresh summary and resets groupCount, but lastGroup keeps its old value. The next group's label then probably matches the stale lastGroup and gets suppressed, so I'll clear lastGroup at the same point. The queue and play handlers use selectedAlbum. The buttons live in the detail panel, though, so detailAlbum is the album the user is looking at, and the two can differ. I'll switch both handlers to detailAlbum and require it to be non-null as well as Player.

Tests should cover these cases. Populating with an empty collection should finish without an exception. Grouping with no bands should not throw. A rating of 4.5 under a comma-decimal culture should label as "4.5". The second summary after a reset should include its group label. Play and Queue should use the displayed album's Id and do nothing when no album is displayed.